In the period UI tests, two tests for the new nominal account screen each build the screen the same way by hand, as Nominal > Create New Nominal Account opens it. One test checks that type and sub-type show by their descriptions. The other covers Save and New. The two copies can drift apart, and any further test of this screen would need a third. I want one shared way in the test class to open the screen with an engine and a host. Every test should then exercise the same setup, and the test bodies should read as what they check.

Today NewNominalAccountShowsTheTypeAndSubTypePickedByTheirDescriptions and SaveAndNewStoresEachNewNominalAccountInAnIncomeSubTypeOfTheDefaultType each do the same five steps. They create a NominalAccountNew, set WindowsManager to host.Manager, set setAppEngine to the engine, assign setNomAcc a fresh cNominalAccount built from engine.ConnectionBroker, and call host.Open. Only the first test carries the comment explaining that this mirrors the menu path, so the second copy gives no hint why the wiring looks the way it does. If the real menu path ever needs another property set, someone has to remember to fix every copy.

I'll add a private shared function to the partial class, OpenNewNominalAccount. It takes the appEngine and the ToolbarKeysTests.Host and returns the opened NominalAccountNew. The comment about Nominal > Create New Nominal Account moves onto it. I'm keeping the host as a parameter rather than creating it inside the helper, because each test owns the Using block that disposes the host. The helper must not outlive or hide that lifetime. I also considered a wider fixture that builds the engine too, but each test names its own company ("Nominal Types Ltd", "Nominal Income Ltd"), so the engine stays with the caller. Order matters: the manager, engine and nominal account object all have to be set before host.Open, so the helper keeps that order exactly.

Nothing outside these tests should need to change, though other partial files of PeriodUIWinTests are worth a quick look for the same pattern. The behaviour under test must stay identical. The combo lookups by "cmbType" and "cmbSubType", the "Debtors" assertion and the Save and New loop over "4950" and "4960" are all unchanged. The check is simply that both tests still pass against the same screen setup.